When a Google contact's phone numbers are copied into an Outlook contact, the loop stops too early or too late depending on how free slots are represented. Outlook slots that hold an empty string should count as free. Copying should stop only once every phone slot actually holds a number.

Inside the foreach over gContact.Phonenumbers there is an early exit. It breaks when HomeTelephoneNumber, Home2TelephoneNumber, BusinessTelephoneNumber, Business2TelephoneNumber and MobileTelephoneNumber are all non-null. Its comment says empty strings still let the loop go on, but that is not true of the exit itself. But the check measures "full" by a different rule than the slot logic probably uses, which likely treats empty strings as free. A contact whose slots are all empty strings therefore counts as "full", and a number never goes in. I'll switch the condition to Tools.IsEmpty so that "full" means every slot holds real text. That way the exit agrees with how free slots are found. It is better than adding more null checks, and it treats null and "" the same.

The related test should start its ContactItem with the other four slots set to "" and MobileTelephoneNumber set to "h1". It should then check that the home and work numbers still land in the two home and two work slots, and that the h1 duplicate is not added twice.